In ScrollList, the flag that gates page snapping is called IsDrag, but it is true exactly when the user is not dragging. The name says the opposite of what it means, and that invites wrong edits. It should be renamed so the gating logic reads correctly, with no change in behaviour.

Right now Update lerps scrollRect.horizontalNormalizedPosition toward target only while IsDrag is true. OnBeginDrag sets it false, and OnEndDrag sets it back to true before choosing the nearest entry in pageArray. So the flag really means "snapping is active", which is the inverse of "is dragging". The comment above the check even says snapping pauses during a drag, and that contradicts the name beside it. I could invert the flag's meaning and its assignments to keep a drag-style name, but that touches every use and risks flipping a condition by mistake. Renaming it to snapping keeps every value and comparison exactly as they are.

The field is private, so the rename probably stays inside this class. There are no serialized-name concerns, since it is not a public or serialized field. Any test should pin down the behaviour: no lerp while a drag is in progress, and after the drag ends the position eases toward the nearest page value.